When a logbook (profile list) answer comes back from a device, its rows are probably not all picked up. The SML layer names each row SmlGetProfListRes, and the parser may expect a different name. I want every row read, with its time and its period entries (object name and value). Reading should report itself finished only once the close answer arrives, and rows should build up across answers. Otherwise the logbook pages show nothing or lose entries.

The SML layer gives each row of a profile answer as an SmlGetProfListRes record. That record holds a serverId, a valTime (a type plus a seconds value), a status and a period_List of SmlPeriodEntry records. My guess is that ParseProfile keys on another element name or shape and so skips these rows. I still need to check exactly where it looks. Whatever the fix in the parser, I want a test in this class that builds the answer the way the SML layer really names it, rather than the way the parser expects. I reuse the Header, Answer and ServerId helpers already used here.

The test has to pin the protocol flow. The first answer carries two rows with different valTimes, and ParseProfile must return false for it because the logbook isn't complete yet. A second answer with only an SmlCloseRes must return true. Both calls share one ProfileListResponses, so rows gather across answers. After both calls the profile holds exactly two rows. The second row's valTime is the later timestamp. Its period_List is keyed by that same timestamp. The entry keeps its object name as the 0x-prefixed hex string and its value as the plain decimal string 65537, not scaled or converted.